When "Write PM Commands to Print Data" is used and the external modify-print-data tool fails, the tool still acts as if the write worked. If the overwrite option is in use, the user's print data file can end up swapped for a partial, broken output, and no error is reported. A failed write should leave the original print data file exactly as it was. It should also tell the user that an error occurred, so nobody sends corrupted data to the printer.

The write handler starts the modifier process with -i, -o and --PM-commands arguments and waits for it to exit. It never looks at the exit code. When overwriting and the output file exists, it deletes the input and moves the output into its place. A tool that writes part of its output and then exits nonzero therefore quietly replaces the user's file with junk. Checking for the file's existence is not enough. The exit code is the real signal.

I'll check modifier.ExitCode first. When it is nonzero and we are overwriting, I delete the temporary output file so no partial output is left lying around. Then I show the same localized "An error occurred." message box with the ERROR caption, and the existing rename branch becomes the else case. I'm only removing the output in the overwrite case, because that is when it is our temporary file. Otherwise it is a file the user asked us to write, and I'm leaving it alone. File.Delete on a path that doesn't exist doesn't throw, so a tool that fails before writing anything is handled too.

For the test I put a fake modify-print-data.change-PM-commands.exe at the front of PATH. It is a shell script that echoes "partial" into its fourth argument, the -o path, and exits 1. I restore PATH in a finally block. The test should assert that the dialog sequence ends with "Error" after the confirmation. It should also assert that the file still holds its original PrintQualityMode=HIGH content.